The instrument-creation code for the ControlDesk bus navigator layouts has a lot of clutter. It has temporaries that are set to string.Empty and then overwritten straight away. It has casts that do nothing. One local, signalName, actually holds a multi-state LED. This makes the layout code harder to read and review. We want it tidied up with no change in behavior.

In this file, GetInstrumentType declares instType, sets it to string.Empty, overwrites it with instDetails.InstrumentType and returns it. The empty-string start value is never seen by anyone, so returning the property directly gives the same result. In CreateExpMultiStateLED, the value returned by AddExpMultiStateLED is kept in a local called signalName. That is misleading, because it is a MultiStateLEDLib.MultiStateLED and it gets assigned to MultiStateLEDInstrument. I'll rename it to multiStateLED. The call, the assignment target and UpdateHorizontalPosition(instDetails.Width) stay as they are.

The same cleanup goes into the sibling helpers. That means the same kind of return-a-temporary simplifications, and renaming modeVal to mode in GetLayoutStripInstrument so the copy into a second local can go. It also means removing the (short), (int) and (double) casts on Width, Height, InstStyle and StepSize. Those removals only compile cleanly if the InstrumentRow columns already have the types the COM parameters expect, and that still needs a look. Otherwise the cast changes overload resolution or narrowing. No new tests are needed. The existing layout-generation checks should still produce identical instruments.